The node-type handling for stem nodes, connection points and manholes is cluttered with casts that do nothing: nullable type codes are cast to int? before they are compared, and a null height is cast to double? inside a conditional. The same noise appears where pipe code copies a node's type onto the pipe. It hides what the comparisons check and produces redundant-cast warnings. The code should read plainly while reading and writing the same XML as today.

In the CStammKnotenType constructor, the XML reader and the Knoten writer, the code compares InnerObject.Typ with 5 and InnerObject.KnotenTyp with the eKnotenTyp values Anschlusspunkt and Schacht, casting the left side to int? first. C#'s lifted equality already handles a nullable numeric compared with an int constant: a null value is simply not equal, and a non-null value is widened. So the casts add nothing. This probably holds whatever the exact nullable integral type of these properties is, but I still need to confirm it. The constructor also sets Typ to 5 when it is null, so the first comparison never sees null there anyway.

The point-building code sets Punkthoehe to null when c.Z is NaN, and otherwise to c.Z, with the null cast to double?. Without the cast, the conditional relies on target typing from Punkthoehe. That needs C# 9 or later and a nullable double property, and I have to check both before I drop the cast. Where CLeitungType copies knoten.KnotenTyp.Value into KnotenAblaufTyp and KnotenZulaufTyp, the (byte) cast goes away too. That only compiles if the target type can take the value implicitly, so the property types there need a look as well.

Behaviour must not change. The code must still write an Anschlusspunkt element with "AP" as Punktkennung for type 5, still write the empty Schacht marker for manholes, and still give a null height for a NaN Z. A round-trip test that reads and writes an Anschlusspunkt, a Schacht, and a point with NaN Z should pin this down.